In the start scene script, some local names say nothing about what they hold. The handler for the user-name send button calls the found input object `obj`. The coroutine that fades the start widget takes a boolean called `flag`, so a reader cannot tell which value means fade in and which means fade out. Rename these to describe their purpose. Behaviour must not change at all.

OnUserNameSendButtonClick looks up the "UserName" GameObject. It stores it in `obj`, then reads the UIInput label text into PlayerBaseInformationManager.Instance.USER_NAME. doFadeStartWidget receives `_startWidgetFlag` through StartCoroutine as `flag`. When it is true, the alpha starts at 0, ramps up as 1 minus the clamped ratio of remaining time to timeTick, and ends at 1. So true means fade in. I'll rename `obj` to `userNameInput` and `flag` to `fadeIn`. That makes the condition read as what it tests.

This is a pure rename. The coroutine is started by its string name "doFadeStartWidget", and the method name stays the same, so the string lookup still resolves. The parameter name doesn't affect that call. `_startWidgetFlag` is a field whose true/false meaning probably matches fade in and out, but I'm leaving it alone for now. The same cleanup is happening in sibling scenes: TutorialScene's `value` and LobbyScene's `tempArray` and `flag` get clearer names there too. There's no new logic to test. Checks should confirm the user-name input is still read correctly and the start widget still fades in and out the same way.